The takeoff report code is hard to read because several locals have placeholder names that say nothing about what they hold. In the report data preparation there is a `flag` driving the surface-name uniqueness loop, a `num` and a `str` feeding the quantity statistics row, another `str` for the topsoil statistics row, and a `str` holding the intermediate-surface resource label. I want these renamed to say what they hold, so that reviewers and future maintainers can follow the volume and topsoil logic. Report output and behaviour must stay exactly the same.

This is a readability pass over the report preparation code, and behaviour must not change. Right now the surface-name loop uses a bool `flag`. It is reset to false on each pass, set to true when `_newSurfaceName` matches (case-insensitively, via `ToUpper(CultureInfo.CurrentCulture)`) the name of an entry in `_svList`, and a match also appends "_N0_W_D" and breaks. The do/while runs again while it is true. What it really means is "this name is already taken", so `nameTaken` is the honest name for it.

In the quantity statistics section, `num` starts at 0.0. It gets a value only when `BankExcessSum` is negative and the borrow material has positive shrinkage, and then it holds `BankExcessSum / borrowMaterial.Shrinkage`. It goes into `AddStatisticsRow` in the slot after `isExtraSheatRow`. I read that as a bank volume for the borrow pit, so I'll call it `bankBorrowPit`. The matching `str` is the display name of either the borrow material or the native material, depending on the same sign test, so `materialName` fits. In the topsoil block there is a second `str`. It starts as an empty string and gets the display name of `material1` only when `topsoilVolumeSum >= 0.0`. `materialName` fits there too, and it doesn't clash because the two are in separate scopes. The third `str` holds the resource string for LBL_SERIALS_ON_REPORT_INTERMEDIATE_SURFACE and is used to build `removeString`, so `intermediateLabel` it is.

I'm deliberately not doing more. I could pull the uniqueness loop into a helper, or fold the borrow-pit calculation into something with a name, but that would change how the code is laid out. This review should stay a pure rename that can be checked at a glance. Same goes for the misspelled `isExtraSheatRow`. It is left alone here, and whether it's worth fixing later still needs a look at where the name is used elsewhere. The other report files get the same treatment: the `array` used to build names becomes `nameParts`, the `num` in the best-surface lookups becomes `surface`, and the `num` in the polygon segment code becomes `layerNumber`. That keeps the style consistent across the reports.

The edge cases that matter are all about semantics staying put. Every initial value must stay as it is: false for the loop guard, 0.0 for the borrow-pit value, and "" for the topsoil name. So must every branch condition, including `< 0.0`, `> 0.0` and `>= 0.0`. Every argument has to stay in its position in the `AddStatisticsRow` and `CreateTopsoilStatisticsRow` calls, and I need to make sure the new names don't shadow any field or other local in these methods. Since these are locals, nothing outside the methods is affected.

For tests, regenerating a report with a colliding surface name should still produce the "_N0_W_D" suffix, applied again until the name is unique. A case with a negative bank excess and positive borrow shrinkage should give the same statistics row, with the same material name and the same value in the bank borrow-pit slot. A negative topsoil sum should still give an empty material name, and intermediate "Temp_…int" surfaces should still be removed as before.